The code that reads pet data from XML calls ToString() on values that are already strings. This happens in the pet info loader, the cost and grooming totals, the growth readings and the pet list queries. The extra calls add noise to long lines that are already hard to read, and they suggest a conversion is happening when none is. Please remove these redundant conversions wherever element values are read. Every field should still get exactly the same value, and every missing element should still fail or fall back exactly as it does today.

In this loader, each pet field is read by walking from pet to info to the named child, for example pet_name, pet_breed or pet_spaded_date. The code takes First() and then calls Value.ToString(). XElement.Value is already a string, and ToString() on a string returns that same instance. So the extra call only makes each line longer and suggests a type conversion that is not taking place. The same pattern appears in other places: the cost loops for neutri_cost, med_cost, vac_cost and groom_cost, the growth measurements, the last-groom date, and the pet list projection that passes query.Value into GetName. I want to remove it everywhere it appears so the XML reading code is consistent.

This is meant to be a pure cleanup, so behaviour has to stay exactly the same. Value on an element that exists never returns null. Because of that, the ToString() call never guarded against anything, and dropping it cannot add a null reference where there was none. The things that can fail are unaffected. First() still throws when a required element is missing. The try blocks around pet_eyecolor and pet_insurance still leave those fields as empty strings when the element is absent. In the other files, Element(...).Value still throws on a missing child. Convert.ToDouble still receives the same text. Substring with IndexOf(" ") still behaves the same on the groom date.

The code does suggest other options, and I am deliberately not taking them. One is switching to the explicit string cast on XElement, which yields null for a missing element. Another is FirstOrDefault. Both would change what happens when a file is incomplete: fields would become null instead of the read throwing, and that would spread into whatever consumes these strings. A third option is hoisting the repeated pet/info descendant chain into a local variable. That would shorten the lines, but it belongs in a separate change. Keeping this to the removal of a no-op makes it easy to review line by line.

I also need to watch for parenthesised variants. Some lines are written as (query.Element("neutri_cost").Value).ToString() or wrap the whole First().Value in extra parentheses. I should strip those parentheses along with the call and check that the remaining expression still compares against "" and feeds Convert.ToDouble as it did before. Beyond the files I am touching, other readers in the project probably use the same idiom. I should search for ".Value.ToString()" and ").Value).ToString()" and give every match the same treatment. Any ToString() applied to something that is not a string, such as a number or date formatting call, must be left alone.

For tests, loading a complete pet file should produce identical values for every info field. A file without pet_eyecolor or pet_insurance should still give empty strings for those fields. A file missing a required element such as pet_breed should still raise the same exception as before. On the cost side, a fixture with mixed empty and numeric cost values should give the same totals. A groom date containing a space should still give the same LastGroomV.